The item pickup code spells out the full Box2DX.Dynamics.Body type name where the rest of the project writes just Body. This makes long lines harder to read and the naming inconsistent. The code should read the same as elsewhere, with pickup behaviour unchanged.

In ItemGet, both the parameter and the local ItemBody use the fully qualified Box2DX.Dynamics.Body. Just beside them, Vec2 is written unqualified. The ItemBody line is already very long because of the ternary that picks whichever body of the contact pair is not the player's, so the namespace prefix only adds noise. This fits the wider tidy-up going on now: other files are losing unused locals such as a_pos and Velo, and a vaguely named joint variable is being renamed. I want this file to read in the same style.

Shortening to Body only compiles if a using for Box2DX.Dynamics is in scope here, so I still need to check the usings at the top of the file. I also need to confirm that nothing else named Body in the slime namespace would make the short name ambiguous. A using alias would be overkill. The selection logic, the user-data tests and the loop over Game1.ContactList stay exactly as they are. The build should succeed, and picking up an item should still work whichever order the player and item appear in a contact.